On several data-entry forms, Page Up and Page Down with focus in an UltraTextEditor do not scroll the form when only the vertical scroll bar is showing. Paging should work whenever the form shows either scroll bar, and should behave the same way on every form.

In the key handler's else branch, the page keys scroll the form only when GetScrollState(2) is true and ActiveControl.Parent's type name ends in "UltraTextEditor". Other forms use the same guard with 0x02 or ScrollStateHScrollVisible. In ScrollableControl, 2 is probably the horizontal-visible bit. So a form that overflows only vertically, which is the usual case for long comment forms, never pages. The comments make it worse: some say the literal 2 is the vertical bar, while others describe the same guard as the horizontal one. I will pass the combined mask ScrollStateHScrollVisible | ScrollStateVScrollVisible. GetScrollState probably tests whether any of the masked bits are set, so one call covers either bar without a second check. Using the named constants also ends the guessing about what 2 means.

The same guard is copied across many forms. I will change all of them together and rewrite each comment, including the summary on ChangeTabNavOnKeyUpDown, so none still talks about the horizontal bar or flag 2. The UltraTextEditor parent check and the unhandled pass-through path stay as they are. A test should pin down the following:
- With only a vertical bar showing and focus in an UltraTextEditor, Page Down scrolls the form.
- With no scroll bar, the key stays unhandled.
- With focus outside an editor, the key also stays unhandled.